The DorroFen config panels still refer to the SVG toolbar button by its old home, NORSAVANCommon.Config.Controls. That shared UI control now lives in a different library, so these panels need to point at its current location to keep building.

Right now this designer file declares and creates toolStripButtonPassword as NORSAVANCommon.Config.Controls.ToolStripButtonSvg. The other panels in DorroFen.Config do the same, some through fully qualified names in designer code and some through using directives, though three of them import BOSCommon.Config.Controls instead. The button now sits in UICommon.Editors, and the rest of the NORSAVANCommon namespaces map to BOSCommon, except Config.Editors, which maps to BOSConfig.Editors.Common.Config.Editors. I could add a using directive and shorten the names. But the designer writes fully qualified names and would probably just write them back, so I swap in UICommon.Editors.ToolStripButtonSvg for both the field and the construction call and leave the layout code alone.

The same swap is needed in the other designer files: reboot and shutdown, merge and load default, and the report, register, upgrade, update and refresh buttons. The code-behind using directives also need rewriting. LicenseEditor and LicenseForm switch their NORSAVANCommon.Config.Editors import to BOSConfig.Editors.Common.Config.Editors. There is no real behaviour to test. The check is that the project builds and that each panel still opens in the designer with its buttons and icons in place.